When the advanced thread settings config is swapped, for example after loading or resetting, the view still shows the old cycle and swap intervals, thread list and error state. Only the core selections refresh. The view should show every value that comes from the new config.

In the block that swaps in the new `_cpuLandaraAdvancedThreadConfig`, the code resets the two unit combo box selections. It then raises change notifications only for `CycleCore` and `SwapCore`, because the comment says those read through the config. Several other properties probably read through the same config object too: `CycleActiveCoreInterval`, `SwapActiveCoreInterval`, `Threads`, `HasError` and `Error`. Nothing tells the bindings that they changed, so the view keeps the stale values until something else happens to touch them.

The simplest fix matches the existing pattern. I'll raise `RaisePropertyChanged2` for each of those too and reword the comment so it covers all of them. I could raise a blank property name to refresh everything, but naming each one keeps this consistent with the existing calls and avoids refreshing unrelated bindings. I should check whether any other getter reads the config. A test should swap the config and assert that a PropertyChanged event fires for each of these names.